When a portal-in tile sits above cells that have no matching portal-out to feed them, clearing those cells leaves the column short. The cells should refill from the tile directly above, the same as in an ordinary column. Otherwise the board keeps holes and play stalls.

As things stand, a column's refill seems to treat a portal-in as the only source for the cells below it. If the paired portal-out is missing, or the portal is placed so that rows beneath it get nothing, the cleared cells probably stay empty. I want the column to fall back to normal gravity-style filling from the tile above whenever no portal-out supplies those cells. I would rather do that than forbid such layouts in level data, because designers can and do move portal pieces.

The refill code that resolves a cell's source still needs a look. The fallback must only apply when no portal-out feeds the cell, so that working portals keep their behaviour. To test it, I take Level301 and move column 6's portal-in one row up, onto row 3. I reload the level, tap the blues at rows 3 and 4, and assert that column 6 under baseT ends with seven children and that no exceptions were thrown.